The browse of Parametry_BAZA_Ster and its edit form each have their own copy of the code that loads a row into the table buffer and blanks it for a new record. The form's copy also sits inside a hand-written DataInitialize. When a field is added, both copies have to be updated and can drift apart. I want a single definition of which fields a row reads and how a new row is blanked, used by both the browse and the form, with the behaviour unchanged.

Right now the browse's ReadRecord reads identity, Program, Symbol, Opis and Uprawnienie into tableParametry_BAZA_Ster. BlankRecord sets those four fields to empty strings. The form's DataInitialize does the same reads on a row from DataSourcetableParametry_BAZA_Ster. In create mode at row 0 it writes the same blanks instead. I'll move both bodies into public static Read and Blank methods on the browse class that take the buffer as a parameter. The browse's ReadRecord and BlankRecord will call them. The form drops its DataInitialize override and uses the base hooks ResetIdentity, ReadRecord and BlankRecord, of which ReadRecord and BlankRecord forward to the browse's static methods. I'm putting the shared code in static methods on the browse rather than in a common base class, because the two classes already inherit from different bases. Passing the buffer in keeps the helpers free of instance state.

I need to check that the base DataInitialize keeps the old checks: the create-mode and row-0 condition, returning false when the source is null or HasRow fails, and calling ResetIdentity first. The form's InitDatabase currently calls SetFields with an empty string. It probably needs to list Program, Symbol, Opis and Uprawnienie explicitly so the form's table still has the columns the shared Read expects. I should also verify that an empty field list really does mean all columns. A test should load an existing row and a new row through the form and confirm the buffer contents match what they were before.